The SpatialXL add-in tests still sit in a "SpatialXL2" namespace and carry "SpatialXL2" prefixes on their private helpers and the shared add-in field. The namespace should match the product, SpatialXL, and the helpers should have plain names. The screens test that reaches into that shared add-in must keep working after the rename.

This screens test does not start its own SpatialXL add-in. It uses reflection to reach into the static Lazy<ThisAddIn> on AddinStartTests, because VSTO loads an add-in only once per process. Today it looks up the type as SpatialXL2.AddinStartTests and the field by the name "SpatialXL2AddIn". Once the namespace becomes BrireLix.Tests.SpatialXL and the field becomes SharedAddIn, the typeof reference no longer compiles. The string passed to GetField is worse: a stale name there would compile and then fail at run time, because GetField returns null.

I am keeping the reflection rather than making the field internal. That leaves AddinStartTests' encapsulation untouched. I use the fully qualified BrireLix.Tests.SpatialXL.AddinStartTests even though a bare "SpatialXL" would resolve to BrireLix.Tests.SpatialXL, not to global::SpatialXL. Running this test proves the field name is right, since a wrong name shows up as a null dereference. A search for any other "SpatialXL2AddIn" strings is worth doing.